CrystalBody and Avatar each carry their own copy of the same loop that merges child sprite renderer bounds. They differ only in which renderers they skip. I want a single shared way to compute combined sprite bounds so the two can't drift apart. Each caller must keep its current filtering behaviour.

Right now CrystalBody.getBounds walks the active-in-hierarchy SpriteRenderers under itself. It skips any renderer that is disabled or has no sprite, seeds a nullable Bounds from the first one that qualifies, and encapsulates the rest. It returns null if nothing qualifies. Avatar.getBounds has the same loop, except it skips the merged sprite and anything under m_oFXsWithMovementRoot instead of checking enabled. I'll move the loop into a static helper on VisualEntity. It takes a root component and an include predicate, and always skips null sprites. A static method that takes a Component works for CrystalBody even though it derives from MonoBehaviour and not VisualEntity.

CrystalBody then passes "r.enabled", and Avatar passes its merged/FX exclusion. Order and null-sprite handling stay the same, so the results should match. The part to watch is the null return when no renderer qualifies. SpriteMerger's createSpriteData relies on it to fall back to the first base renderer's bounds. A test should cover that null case, check that disabled renderers are excluded for the crystal, and check that the bounds match the old results for a mixed hierarchy.